Reading a session's media id from its property bytes can fail. If the stored length runs past the end of the data, the read fails with the wrong kind of error instead of "Invalid media id format on session". If the stored id is empty, the read crashes. Both cases should be handled cleanly. A malformed length should give the format error, and an empty id should come back as an empty string.

Right now the enumerator reads a ushort length `ltmp` at offset X and checks `X + ltmp` against `propertyBinary.Length`. The string itself, though, starts at `X + 2`, because it comes after the two length bytes. So a length that overruns the buffer by one or two bytes gets through the check, and `buffer.GetString` then throws its own argument exception instead of our "Invalid media id format on session". The bound has to cover the whole span, which means `X + 2 + ltmp`.

The second problem is the trailing-NUL strip. It indexes `medId[medId.Length - 1]` without checking the length, so a zero-length id throws an index exception. I'm adding a `Length > 0` guard, which keeps an empty id empty instead of rejecting it. A one-character id that is only NUL still becomes empty, as it does today.

Tests should cover three cases. A length that overruns by one or two bytes should raise the format error. A zero-length id should return "". An id ending in NUL should still have that character stripped.